The label printer implementation returns raw numbers such as 1004 and 1010 from selectCommandMode and selectInterface, and from the other printer methods. These literals are hard to read and easy to mistype. Each result should instead use the named MPOS result code that the matching debug log line already prints, so callers and maintainers can see what every return means.

In this file, selectCommandMode ends by logging MPOS_FAIL_INVALID_PARAMETER and then returns 1004. selectInterface logs MPOS_FAIL_OPENED and returns 1010 when the port is already open. It also returns 1004 when the interface type is not a defined member. So the meaning of each code lives only in the log text next to it. Across the plugin the same raw values repeat: 1000 on failed writes, 1002 for not open, 5000 for not found, and 0 for success. Readers have to remember the mapping, and drawCircle already uses 1010 where setCuttingPosition uses 1002 for a port check.

I will refer to each value by its named constant in MPosResultCodes and keep the same integer. No caller should notice any change. I am not moving to an enum, because the public signatures return int and must stay that way. The same replacement has to happen in the sibling files, including printBuffer, checkPrinterStatus, setTransaction, directIO and the search routine. A test should check that each path still returns the same number as before: 1004 for an invalid parameter and 1010 for an already-opened port.